Two problems in the M3G keyframe sequence code. Changing a sequence's duration does not refresh its cached interpolation data, so animations keep using timing from the old duration. Duplicating a sequence that uses SQUAD interpolation fails or corrupts data. Both should behave correctly.

The sequence keeps a `valid` flag that probably gates recomputing derived data such as the SQUAD tangents and any per-keyframe timing. `setDuration` only stores the new `duration` and leaves `valid` untouched. Since looping and wrap-around depend on duration, the cached values go stale. Marking the sequence invalid in the setter, the way the other mutators presumably already do, makes the next evaluation rebuild them. That is cheaper and more consistent than recomputing eagerly in the setter.

In the duplication path, the SQUAD branch writes `@object.squadA[i]` and `@object.squadB[i]` element by element. It never allocates the arrays on the copy, so they are null or still shared with the source. I allocate fresh Quaternion arrays sized to the source's `squadA.Length` and `squadB.Length` before the loop, so the copy gets its own deep copies. Tests should check two things: a SQUAD sequence duplicates without error and its copy is independent of the source, and changing the duration changes the sampled output.